Two problems in the scanner's lookup and navigation handling. A lookup field whose lines are split by another field throws, because its drop-down is already registered. Moving on to the next document in a batch keeps the previous document, its page count and its drop-downs. Both should just work.

AddDropDown registers each lookup grid with ddDict.Add(name, ddLookup). The caller's comment already admits that Add throws when the same field name gets a second drop-down, which happens whenever that field's lookup lines are interrupted by another field's. Checking ContainsKey and skipping would keep the first partial run. I would rather assign through the indexer so the last run wins, and reword the comment to say that. A test should feed lookup lines for one field that are split by another field. It should confirm that nothing throws and that the field ends up with the drop-down built from its last run.

In the navigation path, the code that advances past the end of the batch closes and returns. Otherwise it calls LoadPage without changing document, so it probably keeps showing the old document. Before LoadPage I set document from batch.Documents[documentIndex - 1], refresh _pageCount, clear lookupDropDowns and set isNewDoc. I still need to check that documentIndex is one-based here and that LoadPage resets the page position when isNewDoc is set.